The configuration-loading code in the extension host uses cryptic local variable names such as `ccContentJson` and `wsi`, so readers have to guess what they hold. Rename these locals to names that say what they are: the fetched configuration JSON and the setting item being iterated. The goal is readability only. Behaviour must not change in any way, including parsing, prefix filtering, type handling and error handling.

Right now the loader calls `GetConfigContentJson(settingService, localSettingStorage)` and stores the result in `ccContentJson`. If that is non-empty, it parses it with `JToken.Parse`, falling back to an empty `JObject` when the result is not an object. Inside `GetConfigContentJson`, the loop variable over `contentItemList` is called `wsi`. It skips items with an empty `SettingKey` and items whose key does not start with `parentKey + "."`. It strips that prefix to get `subKey`, asks `localSettingStorage.GetConfigContentData` for the value, and switches on the lowercased `Type`. Neither abbreviation explains itself. I can't tell what the "cc" or the "wsi" stand for, so I'll use `configContentJson` and `settingItem` instead.

I'm deliberately limiting this to a pure rename. Renaming `contentItemList`, touching the try/catch, or handling the unchecked `localSettingStorage` that its comment points out would mix behaviour or scope changes into what should be trivially reviewable. The variables are locals, so nothing outside their methods refers to them. The only thing to make sure of is that every use within each scope is renamed, which the compiler will catch if I miss one. Existing tests, if any cover this path, should still pass unchanged. A useful one would check that prefixed keys are stripped to sub-keys and that non-object JSON yields an empty object.